The shared game-object fields that hold a creature's movement speed and facing angle are named `f` and `g`. These names say nothing about what the fields hold. The boss, the souls and the enemies all use them for chasing, fleeing and choosing direction-named animations, so every reader has to work out from context what each one means. I want these two fields to have descriptive names everywhere they are used, including in the comments that mention them. Gameplay must stay exactly the same: the same speeds, the same angles and the same animation choices.

In this boss file, the constructor sets `f = 100`. The two chase branches normalize `direction`, store `Math.Atan2(-direction.X, -direction.Y)` in `g`, and set `velocity = direction * f`. Draw then recomputes `g` from `velocity` using Atan2(X, Y). It compares `Math.Abs(g)` against 0.625π and 0.375π to add North or South, and compares it against the 0.125π to 0.875π band to add East or West according to the sign. After drawing, it resets `g` to 0. So `f` is a top speed and `g` is a heading in radians. The names hide both meanings, and the comments in several files have had to explain them.

The fields are probably declared on a shared base class, since the boss and several enemies assign them without declaring them. That means the rename has to happen at the declaration and at every use, across every subclass, in a single step. A partial rename will not compile. Another option is to add properties named `maxSpeed` and `angle` that wrap the old fields. I'm not doing that, because it leaves two names for one value. I'm also not renaming only in this file, because the subclasses share the storage. I will rename the field itself to `maxSpeed` and `angle`, and update the comments that name `g` or `f`, such as the Stun flee explanation and the DerpSoul Draw summary.

The values have to stay unchanged. The boss keeps 100, DerpSoul keeps 300, and the fleeing enemy keeps 100 times 2. The zero-vector guards that skip normalization stay as they are. Each file keeps its own sign convention for Atan2, with some using negated components and some using plain ones. The reset to 0 after drawing also stays, because dead souls seem to accumulate rotation into the same field. I still need to check any other readers of the field, such as a base Draw or collision code that passes it as a rotation, so none is left on the old name.

A test should pin down the behavior. A velocity of (1, -1) should still give GoNorthEast, and (1, 0) should still give GoEast. A fleeing enemy with the player directly to its right should get velocity (-200, 0). The boss's chase speed should stay 100.